The surface drawing that runs on a background thread can crash the application. It fails when the grid is disposed, for example when its form closes, or when the UI thread swaps the drawing data while a draw is still running. Such a frame should simply be skipped, and the editor should stay usable.

DrawSurfaces runs off the UI thread. It sets DrawSurface_now, builds a Bitmap the size of dataGridView1, gets a Graphics from it, calls dataGridView1.CreateGraphics(), draws, disposes everything and clears the flag. Nothing guards that sequence. If the grid is disposed, or the snapshot it reads is replaced partway through, an exception escapes on a pool thread. That probably brings the process down, and DrawSurface_now stays true for good.

Synchronising every access with the UI thread would be heavy, and a lost frame costs nothing, so I wrap the body in a try and swallow the failure. In the catch I clear Drawdatagrid_now and use_ofscr_hikaku so the next refresh starts clean. DrawSurface_now = false stays after the try, so it is reset on both paths. The pool callback that calls DrawSurfaces has to signal completion after it returns, and dataGridView1_Refresh has to return early when there is no form or window handle. A test should dispose the form while a draw may be running and check that nothing throws.